Inventories are not saved today. When a game is saved and loaded again, whatever the player, the settlers and the chests were holding is gone. Other scene state such as settlers' attributes and built constructions is starting to persist, so inventories are now the obvious gap. I want each object's inventory written into the save and restored on load to the same object, with its stacks in their original order. Loading should not set off the usual inventory-changed notifications, because a load builds a fresh scene and some contents, such as the loot chest, are rebuilt afterwards anyway.

Right now InventoryObjectManager keeps its stacks in _stacks, and its InitializeElement and DisposeElement are empty. Nothing outside it knows which inventories exist in a scene, and nothing writes them to the save. The save system is scene-level. A manager subscribes a register through ISaveSceneManager. Saving an inventory per object would mean every inventory subscribing its own reference, and objects have no such reference. So I want one scene manager that owns the register, and I'll have each inventory join it in InitializeElement and leave in DisposeElement. Using GetElement with true makes a missing manager fail loudly instead of silently dropping saves.

The scene manager handles the mapping from object guid to a runtime register. The inventory itself only needs an internal Save and an internal Load that work on a register it is handed. In Save, slot 0 holds an array of runtime register ids, one per stack, kept in _stacks order. Each register gets a save callback that defers to the stack's own Save with the items database. I use an array rather than a dictionary because order matters: the contents are listed "in the order they came," and restoring in that order keeps the display stable.

Load clears _stacks and then subscribes a load callback per saved id. Each callback hands the recreated stack to _stacks.Add, which keeps the saved order. I am fairly sure the callbacks fire in subscription order, but that still needs a check. Load deliberately does not raise OnInventoryUpdate, and I'll say so in the class summary. The stacks arrive later through callbacks anyway, so raising the event right after Load would report an empty inventory. The raids module reads warriors' gear from inventories while loading, so the scene manager has to be created before it.

Tests should pin down several things. A save then load round-trip must restore the same stacks in the same order, with the same amounts and variants. A loaded inventory must not fire OnInventoryUpdate. An inventory disposed before saving must not show up in the save. An inventory whose object guid is missing on load should log an error and be skipped.